The installer's log entry for enabling the 32-bit ASP.NET ISAPI restriction names the 64-bit ISAPI path, although the command actually run targets the 32-bit one. The log should record the exact command executed, so anyone troubleshooting an install sees accurate information.

In the block guarded by File.Exists(aspWow32Isapi), helpers.Log writes a message built from aspWow32Isapi as the prefix, then a "set config -section:isapiCgiRestriction" string whose path filter uses aspWow64Isapi. The Process.Start call right below runs appcmdPath with the same command text, but the filter there uses aspWow32Isapi. The allowed flag is therefore set on the right entry, and only the log is wrong. This is probably a copy-paste slip from the neighbouring 64-bit block. It matters because someone reading the log would believe this step touched the 64-bit entry rather than the 32-bit one.

I'll change the logged path to aspWow32Isapi so the log matches the executed arguments exactly. The process call stays as it is. Building the argument string once and using it for both the log and Process.Start would stop this kind of drift. It's tempting, but I'll keep the edit minimal. The other appcmd calls in this file probably deserve a look for the same mismatch.